The restaurant test docs still cite internal job labels ("jobs B7, B8, B9" and "job B9"). Readers outside that planning scheme can't use them, and they will go stale. The comments should describe only the behavior they cover, with no tracking references.

The summary comment on the restaurant test class describes the RESTAURANTE terminal flow in frmPVRest1. That flow covers opening a table, the production screen, the waiters' board, and charging a bill. The comment tags this flow with "jobs B7, B8, B9". The comment on the CONFIGURACION > REINICIAR FOLIOS RESTAURANTE fact carries "job B9" as well. Those labels refer to a work breakdown, not to anything in the code or the product. The behavior text around them already stands on its own.

I'm only deleting the parenthetical labels and keeping the descriptive sentences as they are, so nothing the tests assert changes. Rewording the summaries further would add risk without benefit. Other test files probably carry similar job tags and still need a look, so the wording stays consistent across the suite. No new test is needed, because this is documentation only. The existing facts should still compile and pass unchanged.